The tooltip manager walks every registered tooltip owner, and some owners are plain Components rather than Controls. The loops should skip any owner that is not a Control instead of trying to extract a control and test its visibility. This keeps tooltip processing working when non-Control owners are registered.

Both loops over the keys of mobjTipsMap cast each key with as Control and as Component. They look up the ToolTip array with objControl ?? objComponent, then pass the same expression to ExtractControl and test the result with IsControlVisible. When the key is only a Component, objControl is null and ExtractControl gets the bare component. What ExtractControl returns for a non-Control still needs a look, and so does whether IsControlVisible copes with it. Probably it returns null or something the rest of the loop body can't handle.

I'll put an early continue right after the lookup in both loops, whenever objControl is null. That leaves the ?? fallbacks in place, though after the guard they always resolve to the control. I'm not changing ExtractControl, because it may have other callers. A test should register a tooltip on a non-Control component next to a visible control and check that both loops run and that the control's tooltips are still handled.